Reward sprite lookups across the UI pass bare numbers for the reward type. A literal 9 means "cat", 6 means "accessory" and 8 means "house cat". Locals also carry vague or misspelled names such as `component`, `obj`, `Sp` and `assingedCatId`. This makes the code hard to read and easy to break. The code should say what it means, with no change in behaviour, so that later edits don't quietly use the wrong reward type.

In CreateScrollCatItem, the icon for a discovered cat comes from Util.getRewardSprite with a hard-coded 9 as the reward type, catData.catId, and "s". The component pulled from the instantiated prefab sits in a local called `component`. It is used for catData, normalSprite and disableSprite. Neither name tells a reader much. The same literal 9 for cats shows up in the camera gacha list and in the cat name result window, 6 for accessories in the cat profile, and 8 for house cats. So this is a readability cleanup across several files, not a fix for one bug.

I'll pass (int)RewardTypeConst.REWARD_TYPE_CAT in place of the 9. The cast keeps getRewardSprite's int parameter as it is, so its signature and other callers stay untouched. I'll rename `component` to `scrollItem`. I'll check that the constant's value really is 9, and likewise for the accessory and house-cat values, because a wrong mapping would quietly load the wrong sprite. Nothing else should change: the labels, the date format, the "???" branch and the sprite assignments stay identical. A test only needs to confirm that the same sprite loads for a known cat id before and after.